Adding a key with the config task fails when the target file has no appSettings section. The task should create the section under configuration and add the key, not stop with an error, since many app.config files start with only a startup element. Keys that contain a single quote also cause trouble: finding an existing key to update or remove probably fails for them. Both adding and removing should handle any key text.

In AddElement, appSettings comes from SelectSingleNode("/configuration/appSettings"), and the new add element is appended to it. The existing comment admits that a file without that section leaves appSettings null, so AppendChild throws. The fix is to check for null and, when the section is missing, append a new appSettings element to the /configuration node before creating the add element. The new section goes after any existing children, such as startup. Separately, both AddElement and RemoveElement find the node by formatting the key into an XPath predicate wrapped in single quotes. A key containing an apostrophe probably produces a malformed expression.

I could try escaping the key for XPath, but XPath 1.0 has no escape for quotes inside a string literal, and the concat() workaround is clumsy. It is simpler to select every add under appSettings, cast them to XmlElement, and compare GetAttribute("key") to the key with FirstOrDefault. That needs System.Linq. The result is still null when nothing matches, so the update, preserve and remove branches keep working as before.

A test should write a file containing only configuration with a startup child, run an add, reload the file, and assert that /configuration/appSettings/add[@key='new'] has the expected value. A key containing a quote would be worth covering too.